The search form's right-click field menu has to remove the history entry from the field the user actually right-clicked. It must not touch some other field's list. Two fields each keep their own list of past values, the zip code and the radius, so removing a value from one must leave the other as it was. Nothing verifies this today.

The form has one shared context menu, cmsFields, which carries tsmRemoveField. Both the zip code and radius combo boxes get their items from history. Because a single menu serves several fields, the remove action has to know which field was right-clicked. A mix-up there would quietly drop an entry from the wrong list. I want a test that fills txtZipCode and txtRadius with two items each and selects the second item in both. It then right-clicks the radius box, checks that cmsFields is the radius box's ContextMenuStrip, and clicks tsmRemoveField. Zip should keep "60601,94103" and radius should be left with just "5".

To simulate the right-click I need to call the protected OnMouseDown through reflection. SearchTests already calls OnMouseClick on lblCloseTab the same way, with the reflection written inline. I'd rather not copy that block, so I'll move it into a small Mouse helper in the App module and have SearchTests use it too. Setting SelectedIndex to 1 in both fields does not by itself make sure it is the selected radius entry that goes, not whatever is selected in the zip box, since both selections sit at the same index.